The game's startup and sound-setting tests no longer match how audio should behave. Main music should already be playing while the logo is on screen. After the logo, the game-start clip should play, followed by the main music again. A player who saved sound as off should hear nothing at launch. Their settings panel should open with the music button shown as closed, and turning music back on should start the main music. Turning sound off should audibly stop the music as well as save the choice. These behaviours need to be pinned by the tests so regressions are caught.

Right now the start test only checks that `GameStartClip` plays somewhere before `MainMusic`. That assumes music begins only after the logo. Once the music source carries its clip from the scene, music plays from the first frame, so the first `MainMusic` play comes before `GameStartClip` and the ordering check is wrong. I'll split the output at `> wait 4`. Before that marker I assert `AudioSource.Play MainMusic` appears. In the part after the logo, I use `InRange` to require that `GameStartClip` is found (index at least 0) and comes before the next `MainMusic` play. A plain `<` comparison would also pass when the clip is missing and `IndexOf` returns -1, so I'm avoiding it.

For the scene fixture to produce that output, the music `AudioSource` needs a real clip. I'll set `music.clip = audio.MainMusic` right after the reflective loop that creates named `AudioClip`s. That way any play on the source's own clip is logged as `MainMusic`.

The settings test currently starts with sound on, toggles music off and back on, and checks for a stop and then a play. The case that isn't covered is a player whose saved preference is off. I'll pass a prefs string to `Run.Game` containing `AudioEnabled=0`, plus the diamond line the prefs file probably expects. Then I check four things. Nothing plays before the first show. The opened panel shows `Btn_Music` with `Image_Close`. Clicking it plays `MainMusic`. The second show has `Btn_Music` `Image_Open` next to `Btn_Vibration` `Image_Close`. I'm dropping the second music click so the final state stays enabled, which matches the existing `AudioEnabled=1` assertion. I need to check that `Run.Game` really takes initial prefs this way, and add that if it doesn't.

The stop assertion that I'm removing from the settings test moves to `SoundOffIsSaved`. There the run starts with audio on and turns it off, so it should both emit `AudioSource.Stop MainMusic` and save `AudioEnabled=0`.

The tests should pin down three edge cases. Music that is disabled from saved prefs must not play even during the logo. The button image must reflect the saved state before any click. The start clip must be present after the logo, not just ordered relative to the music.